The combination edit/add window leaks market-data subscriptions. When a combo is saved, the item copies it replaces keep their quote subscriptions. Items are also never released when the window is cancelled or was in add mode. Every item no longer held by a combo should unsubscribe from quotes.

In the save path for an existing combo, the code clears `saved.Items` and then refills it with the window's own `Items`. The old items are just dropped, and they probably stay subscribed to quote updates because nothing disposes them. Before the clear, I dispose each of the old items so their subscriptions go away. Disposing afterwards would not work, because by then the list no longer holds them.

The window's own item copies need releasing too, which I do in an `OnDispose` override that calls `base.OnDispose()` first. When the edit succeeds, the copies now belong to `_combo`, so they must stay alive. So the disposal runs only when `Mode == OperationMode.Add` or `DialogResult != true`. The add branch assumes the new combo takes its own items and not these copies. I still need to check that in the save code, since otherwise this would unsubscribe live items. A test should cover three cases: a successful edit leaves the new items subscribed and the replaced ones disposed; cancelling disposes every copy; adding disposes the window's copies.